On the MOM form, three things are wrong for attendees and point owners. First, once minutes have been circulated, attendees can't get to Add Comments or View Comments from the navigation bar, so they have no way to respond to circulated minutes. Second, Close and Hold can be run on an Information point, even though such a point has no action to close or hold. Escalation already refuses these points, and Close and Hold should refuse them the same way, with a clear warning, and leave the point's status unchanged. Third, the View entry on a point's context menu does not become available for a point that should be viewable.

Today, after the form loads a MOM it enables the export options and calls EnableButtons with the result of CompileSQL on the ref number. Whatever that produces, the comment links nbiAddComments and nbiViewComm are not switched on for circulated minutes. I'll enable both whenever txtStatus reads "CIRCULATED". This is a blanket enable, and it is acceptable only because frmAddComments already limits what each login may write. A test should mark a MOM as circulated and assert that both nav items are enabled. It should also confirm that another attendee's row stays read-only in the comments form.

For Close and Hold, both handlers get the selected row through GetSelectedItem and go straight on. Close goes to the workflow lookup and Hold goes to Hold_link. Neither handler looks at ITEM_TYPE. I could copy the escalation's inline check into both, but a small helper, IsInformation(row, messageKey), is cleaner. It compares ITEM_TYPE in upper case against "INFORMATION", shows the keyed warning through GetMessage, and returns true so the caller can return. Each action passes its own key: M_1089 for close and M_1090 for hold. The helper sits behind the existing null check, so no selection still returns quietly. The test should call the escalation, close and hold handlers on an Information point. It should expect exactly the three "cannot be escalated/closed/put on hold" messages in that order, expect no action form to open, and expect the point's STATUS to still be 0.

In the context-menu opening logic, one branch disables ClosetoolStripMenuItem and ViewToolStripItem, but nothing sets View back to enabled. Once it has been disabled it probably stays off. I'll enable ViewToolStripItem in the else branch. A test should open the menu on an ordinary point, check that View is enabled, and check that the points form opens read-only. The import menu options and the mail composer's empty-recipient check are being handled in other files.